Starting EJViewer with /ontop (or /t) currently does nothing. The switch is accepted, and the main window still opens as an ordinary window that other applications can cover. Users who run the viewer next to a POS or register application need the journal window to stay above them. The switch should make the main window always-on-top when the GUI starts. It should also be covered by a test so it cannot silently stop working again.

In Main, the argument loop already has a case for "t" and "ontop", but that case only breaks. It never records anything, and nothing applied to mainForm before Application.Run looks at it. Maximized, by contrast, sets a flag that later drives WindowState and FormBorderStyle. I'll give ontop the same shape: a local bool set in that case, then assigned to mainForm.TopMost just before Application.Run. TopMost is the property WinForms provides for this. Assigning the flag directly, rather than only when it is true, keeps the default behaviour unchanged when the switch is absent.

Testing this is awkward because Main reads its entry assembly. I can't just call it from the test runner. Instead I'll run EJViewer.exe through ExecuteAssembly in a separate AppDomain whose ApplicationBase is the exe's folder, passing "/ontop". Before that, a DoCallBack sets the settings to local working mode with a fresh LocalDirectory, passed in via SetData, so startup doesn't reach for a register. The same callback starts a WinForms Timer that polls Application.OpenForms for the MainForm, records its TopMost through SetData, and closes it. The test then checks that the exit code is 0 and that TopMost came back true. The domain is unloaded in a finally block. The current directory also points at a new folder so the run leaves nothing behind.